After going from the island to the map and pressing back to return to the wheel, the next visit to the island shows it at the map's camera depth instead of the island view's. Returning to the island should always put the camera back at the island view's depth, and a test should guard this.

When the player opens the map, the world camera moves to MapManager's map depth, MapViewCameraZ. The back key from the map goes straight to the wheel, and the camera keeps that Z. Later, the island branch of GameManager's screen switch hides the nav bar, dismisses the roulette, reactivates the map manager and calls GoFromWheelToIsland. That path probably assumes the camera is still at IslandViewCameraZ, so the island comes back framed as if on the map. I could reset the Z on the back-key path, but the back key is only one way to leave the map. Setting the Z when entering the island screen covers every route. So GameManager sets only the camera's Z to IslandViewCameraZ before GoFromWheelToIsland, and leaves x and y alone.

For that, IslandViewCameraZ on MapManager has to become public. The existing back-key test in NavigationTests then clicks the nav bar's Island entry again, runs a few frames and checks that CameraZ equals IslandViewCameraZ. The test name should say this.